ZVision spells its own app id and camera type names as string literals in many places. These include the settings service, the profile store, the pipe host, the group relay dispatcher and the ROI config. The profile limit "3" is also hardcoded in the profile selection text. These copies can drift apart and break config lookup or camera type checks. Each value should come from one shared source, with no change in behaviour.

In this file, ZVisionCameraSettingsService reads and saves camera settings under the owner id "zvision", written as a literal. Other files repeat the same string for the pipe host, the relay sender, the profile store's ActiveAppId and the ROI bounds config. The main window and the settings dialog compare CameraType against the bare strings "gigelink" and "ip", even though the service already defines GigelinkCameraType and probably an IpCameraType next to it. Any typo in one copy would silently split config storage or make a type check fail. I'll point every owner id at Ralmenix.Shared.RalmenixAppIds.ZVision and use the service's type constants. The value has to stay "zvision", or existing stored settings become unreachable.

While I'm in CameraSelectionOption, the local `modelName` gets renamed to `labelName`. It can hold the device name or the id, so the old name misleads. The profile limit text gets MaxTotalProfileCount. I also rename BuildIconText's parameter, since its doc comment says it takes a display name. A test should check that settings saved before the change still load and that the limit text is unchanged.